The error dialog's table has ten columns, but each row is built from only nine values. The 0 meant for ErrorPointer lands in ResourceDLL_ForTranslation, and ErrorPointer is left empty. Each value should go to its intended column, so translation falls back to the passed-in DLL name and ErrorPointer holds 0.

Right now ErrorDataTable.Rows.Add receives nine values: ErrorNumber, Description, Comment, Command, ErrorType, Source, Class, EntryPoint and 0. The table has ten columns, with ResourceDLL_ForTranslation ninth and ErrorPointer tenth. Rows.Add fills columns by position, so the 0 is stored in ResourceDLL_ForTranslation, which is a string column. ErrorPointer gets nothing. Code reading the ninth column as a DLL name then probably sees "0" and not an empty value, so it likely never falls back to the passed-in DLL. The comment above the call says the opposite of what the code does.

I'll pass DBNull.Value as the ninth argument, so each value sits at its column's position. I could set the fields by column name afterwards, but a positional row matches the style here and is the smaller fix. I'll correct the comment to say ten values. A test should check that the ninth column is DBNull and that ErrorPointer equals 0.